The fielder wish-position choice view is meant to show one tappable balloon for each fielder position, from catcher through right field. Until now those balloons were laid out and filled in the scene file. They should instead come from the view itself, so that each player can still pick a wished position.

OrderWishPositionChoiceViewFielder depends on its _balloons array. Init runs base.Init and then sets up callbacks, and it probably assumes each balloon already exists and has its position set. The scene file used to supply the balloons, one per position, each with _position filled in. Now each balloon has to be created in code. I build them in Awake, not Init, so the array is filled before Init wires callbacks. Awake takes the eight fielder positions in a fixed order: Catcher, First, Second, Third, Short, Left, Center, Right. For each one it calls OrderWishPositionChoiceViewFielderBalloon.Create with the view's transform as parent.

Create loads the balloon prefab from Resources and names the instance after its position. It sets _position right after Instantiate. I need to check that, because the balloon's own Awake calls ShowWishPosition, and Awake may run during Instantiate, before _position is assigned. The balloon's Awake also wires its own tap. The order of entries in _balloons probably matters to any code that indexes it. A test should check that there are exactly eight balloons with the right positions and order, and that tapping one fires its callback.